The authentication view models refer to their logger through a field named `logger` via `this.logger`, unlike the underscore-prefixed private fields beside it such as `_validator`. Align the logger's naming with that convention across these view models, without changing what gets logged.

Right now the SendRestoreCodeViewModel constructor stores the injected logger with `this.logger = logger` and logs "Initialized SendRestoreCodeViewModel". Dispose disposes ErrorStore, calls base.Dispose, then logs "SendRestoreCodeViewModel has been disposed". The class already uses `_validator`, so the bare `logger` name stands out, and the `this.` qualifier exists only to tell the field from the constructor parameter of the same name. Renaming the field to `_logger` removes that clash and matches the other fields.

The field's declaration needs a look. Several of these constructors pass `logger` to the base constructor, so it may live on a shared base class. If so, renaming it forces the change in every subclass that touches it, including VerifyUser, ChangePassword, Authentication, Registration and Login, in the same step or the build breaks. Behaviour should not change: same messages, same order, with the disposal log still after base.Dispose. A test only needs to confirm these messages still reach the injected logger.